Every time player data is saved, the encryption routine in PlayerData creates a new encryptor and never releases it. Repeated saves over a long session build up undisposed crypto objects. Each save should clean up after itself, and the encrypted output must stay exactly the same.

Right now the encrypt method resets the shared EncryptMemoryStrram to zero length and position, then wraps it in a new CryptoStream. It passes that stream the result of dCSP.CreateEncryptor(rgbKey, Keys) directly, without keeping a reference. After it writes and calls FlushFinalBlock, it returns the Base64 of the memory stream. The encryptor is never disposed. The obvious fix would be to dispose the CryptoStream or put it in a using block. That would also close EncryptMemoryStrram, and the next save depends on reusing that stream. So I'll keep the encryptor in a local and dispose only that, after FlushFinalBlock, and add a comment explaining why the stream is left alone.

The order matters. Disposal has to happen after FlushFinalBlock, because the final padded block still goes through the transform. It also has to happen before the return, and ToArray reads the memory stream, not the encryptor, so that is fine. The CryptoStream itself is still never disposed. Whether that holds on to anything that matters probably needs a look. A test should encrypt the same string twice in a row and check that both results are identical and decrypt correctly. That shows the shared stream still works after the encryptor is released.